When the joystick (vendor 0x1781, product 0x7D0) connects, listeners are told about it before the service is ready to use it. Also, nothing tells listeners when the user presses the button or what the response time was. Both are needed so the UI can react reliably.

Right now, in the device-arrival handler, OnConectou fires first. It runs before controlador is set, before the Enviar thread is started, before read notification is turned on, and before conectado and modoOffline are updated. Anything that handles the connection event and reads conectado or sends to the device sees the old state. I move the call to the end of the block so handlers see a fully initialised connection. Keeping the call where it is and having handlers wait would push the ordering problem onto every subscriber.

In the response-parsing branch, the code reads tempoResposta, stores it in Estimulo.UltimoTempoRespostaVista and calls CalcularTempoEspera, but raises no event. I add OnPressionou(tempoResposta) after the wait time is recalculated, so subscribers get the time and the stimulus state is already up to date. The event plumbing for OnPressionou probably still needs declaring elsewhere. Tests should check that conectado is true inside a connection handler, and that a parsed press raises the event with the same value stored in UltimoTempoRespostaVista.